The PreviousTrades front-end feed only answers when the caller puts database details (DBIP, DBName, DBUID, DBPWD) in the query string. A call without them, such as a plain trade lookup for client FEED1, gets nothing useful back. This feed should answer from the site's own configured database, like the other feeds that already use the site's connection settings. Callers then need to send only the trade filters.

Right now FrontEnd_PreviousTrades reads DBIP, DBName, DBUID and DBPWD from the query string (DBIP even twice). It feeds them into a SqlConnectionStringBuilder and hands the result to DatabaseFactory.CreateDatabase before it runs stp_FetchPreviousTrades. If none are passed, the builder gets empty strings and the feed can't reach anything. I'll drop those fields and the parsing, and take the connection string from GenericConfigManager.ODIN_CONN_STRING instead. I don't want a fallback that still honours DBIP and friends when present: the feed should have one source of truth, and that also means callers can't point it at some other server. Callers that still send the DB parameters will probably just have them ignored, since the other parameters are read by name. That still needs a check against whatever the desktop terminal sends.

The test class summary says "most" feeds name the database in the query. That becomes "some". I'll add a test that calls PreviousTrades with only the filters (nOrderNumber=0, nBuySell=0, dateFrom=0, dateTo=0, sClient1=FEED1) and no database parameters, and expects FEED1's three seeded trades back.